A folio view that lists the traits of one subject, such as "traits of work items" or "traits of people", currently shows every trait in the folio, whatever it belongs to. Its scope is all traits, and only the view's own predicate narrows it. So the Person traits view lists work-item traits, and the other way round. Each such view should list only the traits whose subject matches its own: a built-in type's traits for a built-in subject, or a given list trait's traits for a trait subject. Any user predicate on the view should still apply on top.

Today the perspective builds its core entity query by passing the view's EntityScope and the runtime predicate, compiled with formulaExpressionBuildingOptions, to dynamoCore.QueryEntities. For a view whose Kind is a TraitSubjectViewKind, the scope is probably every trait. Nothing in that call takes the trait subject into account, so every trait-subject view ends up holding the same set. That is the whole cause. The view kind already carries the subject, and the query just never reads it.

I would rather not add a new scope per subject or change QueryEntities. The smaller fix is to fold the subject test into the predicate expression that is already passed in. I'll build it in a private helper. For non-trait-subject views it returns the view's predicate unchanged, which may be null. Otherwise it reuses the predicate's own parameter, or makes a new IDynamoEntity parameter when there is no predicate. It then creates a call to a static method that tests whether the entity belongs to the subject, and combines that with the existing body using AndAlso, the subject check first. Putting the check into the same expression keeps it inside what the expression observer and QueryEntities already handle, so I don't need a second filtering layer. Reusing the parameter matters because the predicate body refers to it.

The static check first requires the entity to be an IDynamoTrait. It then matches on trait.Subject. When the subject is a type, the view's subject has to be a BuiltInTraitSubject whose BuiltInType maps to that type through RuntimeFormulaIntrinsicValue.GetEntityInterface. When the subject is a trait, the view's subject has to be a TraitTraitSubject with the same TraitId. A mismatch in kind between the two sides gives false. I find the method by name through reflection with NonPublic | Static binding. A rename would only show up at runtime, so the nameof guards that. The traitSubject is passed in as a constant of type ITraitSubject.

A test should create a view, add a trait whose subject is Person, and then read the entity ids of the WorkItem traits view and of the Person traits view for one perspective. The WorkItem view should hold exactly the existing work-item traits (name and team). The Person view should hold only the new trait. Ordering and paging still run over entityQuery, so they should need no changes.